Several source files spell out framework types by their full namespace, such as System.IO.Path, System.Environment and System.Text.StringBuilder, while nearby code uses short names. The noise makes the code harder to read. I want consistent short names everywhere, with no change in behaviour.

In the window state service, SettingsDirectory is built with System.IO.Path.Combine over System.Environment.GetFolderPath(LocalApplicationData) plus "OstRecoveryTool". SettingsFilePath then combines that folder with "window_state.json". Both can use the short names Path and Environment. The resulting strings stay exactly the same, so saved window state keeps loading from the same place. The main risk is name resolution. Path and Environment probably resolve through implicit global usings or a using directive, but I still need to check that. This is a WPF app, so I also need to check whether System.Windows.Shapes is imported anywhere in scope, because its Path type would make the short name ambiguous.

The same cleanup applies elsewhere. The file-picker dialog needs File, DriveInfo, Directory, EnumerationOptions and FileInfo to resolve, and its default storage path has to stay the same. The model's EnsureDefaultHeaders needs StringBuilder to resolve. In the attachment model, the temporary ext variable can go and Extension can be switched on directly. The checks to pin down are that everything compiles with no ambiguous names, and that the settings file path is still LocalApplicationData\OstRecoveryTool\window_state.json.